The configuration dialogs in PMUvis write every MessageBox.Show and ShowDialog call as a discard assignment ("_ = ..."). Other fire-and-forget calls elsewhere in the code are plain statements, so these stand out as noise and make the error and confirmation paths harder to read. The wanted outcome is that these calls read as ordinary statements, consistent across the dialogs. Behaviour stays exactly as it is: the same messages, titles, buttons and icons, and the same close-and-return flow after each prompt.

In this form, MessageBox.Show appears in four places: the load completion handler when e.Error is set, the IP address validation when isValid is false, and the save completion handler for both the error case and the "settings take effect after restart" notice. Each result is assigned to a discard. The DialogResult is never read, because every dialog here offers only MessageBoxButtons.OK. So the discard adds nothing except a visual marker, probably left over from an analyzer rule about unused return values that the project no longer follows.

My plan is to drop the "_ =" prefix and keep every argument identical. That means the same owner (this), the same text source, GlobalResources.Branding.ConfigurationTitle, the same icon and the same default button. The control flow around each call stays unchanged: Close() and return after the load error, return before StartSaving() on invalid input, re-enabling the IPAF_ fields before the save error message, and Close() after the restart notice. I'm not adding a wrapper helper for the repeated MessageBox call, because that would be a larger refactor than a style cleanup needs.

The same cleanup applies in the sibling dialog. There the SendingState instance is created and shown in one expression with ShowDialog(this), and the (ushort) casts on the GetParameter literals are dropped. Before I drop those casts I need to confirm that GetParameter has no overloads that would now bind to an int signature instead. Other dialogs probably use the same pattern and still need a pass. Nothing here is functionally testable beyond a build. A quick manual check that an invalid IP still shows the InvalidIPAddressValue message and does not start saving is enough. If a discard analyzer rule is still enabled, the build warnings will show it.